The content-stream helper that writes the stroke colour space operator ("CS") has a name, ToggleEditor, that says nothing about what it does. Callers in annotation, form, graphics and PCL code are hard to read and easy to misuse. It should carry a name that states its purpose.

In ContentOperatorWriter, ToggleEditor writes the colour space name it is given and then " CS\n". That operator sets the stroking colour space. In this annotation code it sits just before DisableAction, which writes the colour components, and ConnectDrive and UpdateActivity, which seem to handle fill. Anyone reading the sequence has to open the helper to learn that it emits CS. I am renaming it to SetStrokeColorSpace, which matches neighbouring helpers such as SetLineWidth and SetMiterLimit. I am only renaming it, not changing what it does. A wider cleanup of the other unclear names like DisableAction or CleanMenuItem would be a bigger, riskier change, and those can follow separately.

The method is internal, so all the callers live inside the assembly. Besides this file, the border drawing in the annotations and forms code, the graphics pen path and the PCL path-state writer all need updating, and I should search for any callers I have missed. The output stays byte-identical. A test should check that the appearance stream still holds "<family> CS" before the stroke colour components.